Code that fetches player proxies names the proxy ID through several different enums and constants. This controller uses `PLAYER_PROXYS.PROXY_OBJECT` to fetch the data-exchange proxy. Every call site should name proxies through one shared set of IDs so each lookup is clear and consistent.

After a harvest purchase succeeds, this controller replaces the current player's base data with the building owner. It then fetches the NvPlayerDataXChange proxy by casting `PLAYER_PROXYS.PROXY_OBJECT` to int, and clears the gather counter on `LastSelectedStructure`. Other call sites build the same kind of ID from `NvPlayer.NvProxyType`, `NvPlayer.PROXY_ID`, `EDataProxyType`, `PlayerProxyType` or `NvAttrType`. Across the project I am moving every lookup to `NvProxy.EProxyType`. Here the fitting member is `ePT_PlayerDataXChange`, cast to int like the existing call.

The `as NvPlayerDataXChange` cast returns null if the wrong proxy comes back, and `pdxc` is dereferenced right away. So what matters is that `ePT_PlayerDataXChange` resolves to the slot where that proxy is registered. I still need to check that. Any remaining uses of `PLAYER_PROXYS` elsewhere need the same change before the old enum can go. A test should confirm that after a purchase the lookup returns a non-null NvPlayerDataXChange and the gather counter is cleared.